The stage loading code is full of bare numbers that carry meaning only to whoever wrote them. Examples are block code 109 for the goal flag, a default timer of 300, a virtual screen of 512 by 448, and stage modes 0 to 4 that appear as switch cases with trailing comments. The same values are repeated in the game manager, the window setup and the player code, so they can drift apart and are hard to read or change safely. Each such value should be referred to by a meaningful name that all the code shares. Game behaviour must stay exactly the same.

In this file the map scan in the vram loop treats a cell whose value is 109 as the goal flag and calls manager.SetGoalFlag. getParam falls back to 300 for "timer", 512 and 448 for the virtual screen size, and 0 for "stageMode". It then switches on stageMode with cases 0 through 4, and the only thing tying each number to Normal, Underground, Water, Castle or Heaven is a comment. Other files repeat these values independently: the manager's timerDefault of 300, its stageMode checks against 2 and 4, and the window's SetVirtualScreenSize(512, 448). Any future change to one of them has to be hunted down by value, and that is the real problem.

I want one shared definition per concept, and I want every site to refer to it. For this file that means the goal flag block code goes into Blocks, the default timer into GameConfig, the virtual screen defaults into SystemConfig, and the stage modes into a StageMode holder. In the switch I qualify the cases as mylib.StageMode.Normal and so on, because the class has a field called stageMode and I want the type reference to be unambiguous. The cases have to stay compile-time constants for the switch to build. That rules out an enum unless I change the field and the param overload, and plain int constants keep param(mp, "stageMode", ...) and the equality checks in the manager working unchanged. The same pass replaces the key codes in the window with Keys values, the player's mode numbers, and the character and item codes in the manager.

The main risk is a constant whose value differs from the literal it replaces. The GoalFlag constant must be exactly 109, each StageMode value must match the old case number, and the screen defaults must stay 512 by 448. A test should load a stage with no parameters and with each stageMode from 0 to 4. It should then confirm that the same block set is chosen, that the timer and virtual size defaults are unchanged, and that a 109 cell still places the goal flag.